The notification demo module casts `operation.Id` to `(long?)` before each `repository.Update` call. The cast adds noise and suggests the overload needs it. The same kind of redundant cast appears in several other places. Calls should read plainly and behave exactly as they do now.

In `NotificationModule`, the code fetches a `Notification` with `Of<Notification>(true).FirstAsync(4, token)` and loads its operation by `working.OperationId`. It then calls `repository.Update((long?)operation.Id)` twice: once to reset `Step`, `StepName` and `MaxSteps`, and again inside the loop to advance the step. The explicit nullable cast is probably left over from an earlier `Update` signature. Overload resolution should now pick the same method from the plain id. I drop the cast and keep the `Set` chains and `SaveAsync(token)` untouched.

The same cleanup applies elsewhere. In FilesService I remove the `IHaveFolder` cast on `db.Entry`. In FileController I remove the `(string)` cast on an interpolated string. In a query I remove a `(long?)` in the ternary, which relies on `e.ParentId` being nullable so the branches still unify. In ChatController I remove the `IHaveId` casts around `Kind()` and `Id`. I still need to check that each call binds to the same overload or extension, especially `Kind()` and `db.Entry`'s generic versus non-generic form. A test should confirm the operation's step fields still update as before.